The test names in the tokenizer test class are written in PascalCase, such as RegistryNamesPickTheirOwnTokenizer and JavaScriptTemplateLiteralSpansLinesWithNestedExpressions. They are hard to read in test output, and they no longer match the convention the other test classes are moving to, where names are sentences joined by underscores. The tokenizer tests should read the same way, so that a failing test says plainly what behaviour broke. Proper names such as DataWindow, JavaScript and Registry should stay recognisable. Only the names change. The assertions and the test content stay exactly as they are.

Each [Fact] in this class is named as one run-together PascalCase phrase, for example IniReadsSectionsKeysAndComments or DataWindowReadsAttributesAndCarriesAnOpenString. The licensing tests are being renamed at the same time to the underscore-sentence style, as in Empty_store_is_none_with_no_network_call. If the tokenizer tests keep their old form, the suite ends up with two naming styles. The fix is to rename each method to lowercase words separated by underscores. Method bodies, the Lex helper and the Source helper stay as they are.

For product and type-like terms I keep the casing the reader knows. DataWindow and JavaScript stay as single capitalised tokens because splitting them would read oddly, so the names become DataWindow_reads_attributes_and_carries_an_open_string and JavaScript_reads_regex_division_and_comments. Registry stays capitalised as the leading word. In Registry_parses_DataWindow_and_ini_into_sections, "ini" becomes lowercase, and Ini keeps its capital only where it starts a name. The licensing file follows the same rule, for instance CI_licence_..., so the two files match. One alternative would be to set a display-name attribute and keep the method names. That puts two names on every test, and the other file does not do it, so I'm renaming the methods themselves.

There are no edge cases in behaviour, because nothing the tests run changes. The one risk is an outside reference to these method names, such as a test filter in a CI script or a run configuration. That still needs a quick search before renaming. No new test is needed. The existing assertions already pin down the tokenizer behaviour, and the run should report the same set of passing tests under the new names.